A gusset brace bolted with two or more bolt columns gets no net-section tension resistance: the value is only worked out for a single column, so the reported N_Rd is wrong. Every column count should get a proper net-section check, so tension capacity is right for multi-column layouts too.

Right now the brace net area A_net_br = A_br − n2·d_0b·t_br is computed for any number of columns, but F_u_Rd_br is only assigned inside the n2 == 1 branch. That branch uses the tearing width 2(e2 − d_0/2) for one bolt and the beta factors for more rows. With two or more columns nothing sets F_u_Rd_br, so N_u_Rd_br probably stays at zero. The brace resistance then collapses whenever n2 > 1. I could try to stretch the beta reductions to that case, but they are the one-column forms. For several columns the plain ultimate net-section resistance, 0.9·A_net·f_u/gamma_M2, is the right rule, so I add it as the else case and update the comment to say so.

The n2 == 1 path must stay as it is. A test should keep the single-column gussetbrace result at N_Rd = 272.9 kN, where block tearing of the angle governs. It should also run the same case with a second column at 0.05 and expect 322.3 kN instead of zero. The block tearing tension area, which by its comment covers only one or two columns, still needs a look for larger n2.